The drawing test, DrawsOnTheXDisplay, runs under xvfb-run with the default virtual screen. That screen's size and colour depth are not under the test's control, so the screenshot may not faithfully capture the colours and coordinates being checked. The test should run on a known, full-colour display large enough for the drawing.

Right now the test launches xvfb-run with only "-a". Xvfb then picks its default screen geometry and depth, which is probably a small, low-depth screen. The program draws a line, a rectangle and plotted points up to around x=200 and y=200, and the test screenshots the root window with xwd and reads pixels back through convert. With a shallow visual, the colours set by "color 4/2/6" could be quantised or mapped differently. The server could also reset between clients, so the root window xwd sees may not hold what mono drew.

I'm passing server arguments through xvfb-run's "-s": "-screen 0 1280x1024x24" fixes a 24-bit true-colour screen of known size, and "-noreset" keeps the server state across client connections. This is simpler than starting Xvfb myself and managing DISPLAY. The rest of the sh command and the expected empty Result stay the same.